The licence key a user types in only lives in memory and disappears when the application closes. It should be kept in a license.key file next to the configuration file, so it survives restarts and can be found with the rest of the settings.

Right now DRAVIVIOMainProcess takes ConfigPath in its constructor, passes it to DRAVIVIOAppConfig.load, and then discards it. The licence handler holds the key in a plain string field, so nothing remains on disk. To write license.key beside the configuration, the handler needs the configuration's location. The simplest route is for the main process to keep ConfigPath in an internal configPath field, which the handler reaches through its _main reference. I prefer that to passing the path into every handler constructor or making the config object carry its own path. The handler can then take the full path, take its directory, and join license.key onto it, so a relative ConfigPath still resolves.

On the handler side, the in-memory licenseKey field goes away, and the key-setting routine writes the file. A null key should become an empty string. The activation form probably needs updating to call the new setter. A test should check that both a normal key and an empty key end up verbatim in settings/license.key under the test folder. It should also check that the form still shows its activation error message.